Using a tile action such as Remove in the detected-faces list makes the video slider jump to a wrong frame. That happens because the selected face then belongs to another list. The slider should seek only when the user actually picks a detection made in a frame.

Right now ExecuteMethod_UC_ListDetected always sets slider.Value from listDetected.SelectedFace.Timeframe. It then clears listDetected.ListViewItems and revalidates both tab containers. That is fine when the user clicks a detection, because that face carries a real timeframe. But a tile action like Remove also routes through this handler, and at that point SelectedFace is a face from another list, so its Timeframe means nothing here. The slider jumps anyway. I'll guard the seek with SelectedFace.Type == "FrameFace" so that only frame detections move the slider. I'd rather not split the event into separate handlers, because the reset and revalidation still need to run for every action.

I need to check that "FrameFace" matches exactly the Type string given to detected faces. Related changes elsewhere also need to land: ShowTargetGuid must be read only after listTarget.ShowItems(), and the enrollment path must set RefreshRequired. A test should show that Remove leaves slider.Value unchanged, while clicking a detection still seeks to its Timeframe.